Several admin pages use meaningless local names. One example is `sfsf`, which holds an order's payment method. The pages also allocate a `DataSet` only to overwrite it right away with a business-layer result. This makes the code harder to read and maintain. Clean this up with no change in behaviour.

In this page, the order-detail code reads column 9 of `dr_order` into a variable called `sfsf` and checks it against "货到付款". The name says nothing, so I'll call it `jk` instead. `DataBin` also creates `new DataSet()` and then at once replaces it with the result of `Buss_Records().ViewAllRecords(ViewState["name"].ToString())`. The first allocation is dead, so I'll assign the call result straight into the declaration. Both edits are purely cosmetic. The comparison, the label texts and the data binding to `DataList1` stay exactly the same.

The same allocate-then-overwrite pattern and the same vague names (`isadd`, `np`, `bid`, `flag`) appear in the sibling admin pages, so I'm making those edits in the same pass to keep things consistent. No logic changes, so there is nothing new to test. I'll build the project and check that each page still lists its records and shows the payment-method labels as before.